When the licensed component refuses to produce a user's encrypted key segment, the service still writes that user's offline-login entry to the ini file without it: public key, IV, protected password and scrambled key are saved, but the segment is missing. An offline login should be stored completely or not at all. After an offline login confirm, a password that cannot be re-keyed should stay usable under its old key.

In both pipe paths that set up an offline login, the code adds the user's settings to m_parser, then tries EncryptPassword and EncryptKeySeg inside a try, logs any exception, and calls SaveObromexIniSetting after the catch. So the save runs whether or not the segment was made, and the half-built entry reaches disk. On top of that, two catch blocks in the crypto helper only log the exception, and one is empty. A refusal there may never reach the pipe's catch and can return an output that is not a real segment. I will rethrow in those helper catches and move the save inside the try, right after ENCRYPTEDSEGMENT is added, so a failure skips the write. I could strip the partial keys in the catch instead, but that means listing each one, and it still rewrites the file. Not saving is simpler.

One thing still needs a look: m_parser keeps the unsaved settings in memory, so a later save elsewhere could still write them. The approve test should read the ini text before the phone approves and check that it is byte-for-byte the same after the failed and the successful confirm. The carol offline test needs PUBLICKEYTYPE seeded. It should then confirm that the same code works twice and that the file does not change.